The Crew view-model files, including the Propose start view model, carry many `using` directives that nothing in them refers to any more. These hide real dependencies, add namespace noise and analyzer warnings, and make later cleanups harder. Each file should import only the namespaces it actually uses.

This Propose view model still imports `EvraTo.Framework.Common.ObjectService.Data`, `EvraTo.Framework.Common.ObjectService.Data.Lookup` and `EvraTo.Framework.Resource.Services`. They look like leftovers from code that moved or was deleted, so the class probably uses none of their types. Other files in the Crew module have the same problem. I plan to tidy them all in one pass so the module's dependency picture is honest, rather than fixing files piecemeal.

The risk is that a directive which looks unused is still needed: for an extension method, a XAML-bound type, or a name that some other import would make ambiguous. So I let the compiler decide. I delete a directive only if the project still builds without it and produces no new ambiguity errors.

In the sibling files, some enumeration holders such as `EvraTo.Framework.Common.Constant` and `Crew.ViewModel.Data.Enumerations` are types rather than namespaces, so those imports become `using static` instead. No behaviour changes, so the test here is a clean build with no new warnings.